The tests for licensed actions only check for an HTTP 401. Any 401 passes, for example one caused by a login or routing problem, even if the licence check never ran. Each refusal should be confirmed as the licence refusal, with a failure that shows what came back. Coverage should also extend to more plate, worksheet and specification endpoints.

Right now every test class compares `HttpStatusCode.Unauthorized` with `Host.Send(path, body).Status` in its own assertion. Charts, worksheets, specifications and equipment all do this. The answer's `Body` is never looked at, so any other cause of a 401 gives a false pass. When one does fail, `Assert.Equal` shows two status codes and no path, so it is hard to tell which endpoint broke.

I'll put one method on `BackendHost`, next to `Send`. It takes a path and an optional body, so it works for GET and POST. It asserts that the status is Unauthorized and that the body contains "No user license available for". Its failure message gives the path, status and body. An empty body fails the check, which is what I want. A shared helper is better than copying the extra body check into each test class, because the message text then lives in one place. The callers in the chart, worksheet, specification and equipment tests switch to it. The worksheet test also takes on the plate endpoints, so its paths now carry full controller prefixes, and the `Remove` check has to match on `Worksheet/Remove`.